The relationship tests repeat themselves. The reflection query that reads the model assembly's EdmRelationshipAttribute declarations is written twice: once to find a single relationship by name and once to list the foreign-key relationships. The setup that links a dependent to its principal also checks "dependent is not principal" in two separate branches. The test-database helper likewise keeps its own copy of the connection string. I want the tests to read the declarations and the connection string from one place each and to state the linking logic plainly, with test behaviour unchanged.

Right now RelationshipTests has a Declaration(name) helper. It calls GetCustomAttributes on the bidfilesellEntities assembly, casts the results and calls Single on the name. ForeignKeyRelationships runs the same call and cast again, then filters on IsForeignKey. I'll reduce this to one Declarations() method that returns every attribute. The foreign-key source becomes a Where over it, and the test looks up its relationship with Single at the call site. I could keep a by-name wrapper on top of Declarations(). But it is used only once and is a one-liner, so inlining keeps one query path. Single still throws if a name is missing or duplicated, so the failure mode stays the same.

The linking block tests dependent != principal in two else-if arms. When Role1Type equals Role2Type, dependent is the principal itself and neither arm runs. I'll nest it so that outer check appears once, with the choice between setting toPrincipal and adding through the IRelatedEnd of toDependents inside it. The truth table stays the same: self-relationships skip linking, and toPrincipal is preferred when it is not null. The AddObject and SaveChanges calls that follow are untouched.

Elsewhere, TestDatabase.ConnectionString just re-exposes Database.ConnectionString. I'll drop it and have ContextTests use Database.ConnectionString directly. Some unused usings in another test file (System, System.Data.Objects) can go too. I still need to check that nothing else references TestDatabase.ConnectionString. No new test is needed. The existing theory should still get the same set of foreign-key relationship names and pass for each one, including any relationship whose two role types are the same.